The Page class registers Tick handlers for its navigation timers (show, hide, rebuild), but the handler methods don't exist, so the class fails to compile. The timers should show, hide and rebuild the navigation when they fire.

The setup code already wires three DispatcherTimers with AddHandler … AddressOf. These are oNavigationDispatcher_Tick, oNavigationHideDispatcher_Tick and oNavigationBuildDispatcher_Tick. None of those methods is defined, so the AddressOf references cannot resolve and the page cannot build. The work itself already exists as private subs: NavigationAnimationShow, NavigationAnimationHide and BuildNavigation. I only need thin handlers with the (sender As Object, e As EventArgs) signature that Tick expects, and each one forwards to its routine.

I could change the existing routines to take the event arguments and point AddressOf at them directly. That would change signatures that probably have other callers, so separate handlers are the less invasive route. I place each handler next to the code that wires it. Whether a handler should stop its timer after firing is open. The build timer is stopped right after wiring and probably restarted elsewhere, so I'll check how the callers start and stop it. A test should confirm that the page compiles and that each tick runs the matching routine.